The SDK's C# demo projects check result codes in inconsistent ways. Some compare against a bare 0 or 0u, including a 0 used as a switch case label. The export demo compares against the SDK's NO_ERROR value but puts a redundant (uint) cast in front of it every time. Readers copy these samples into their own code, so the samples should show one clear, idiomatic way to test for success. Every success and failure check should compare directly against the SDK's named no-error code. The demos' behaviour must stay exactly the same.

In the export demo, every step follows the same shape. It calls OpenDevice, Capture, the template export, TemplateToFIR or Verify, stores the result in ret, and checks ret against (uint)UNIONCOMM.SDK.UCBioBSP.UCBioAPI.Error.NO_ERROR before moving to the next step. A closing check with != writes "Erro code : {0}" to lblStatus with the first failing code. Because later steps are skipped, ret still holds that first failure. A cancelled save leaves ret at NO_ERROR, so the label is left alone.

The cast does nothing useful. ret is a uint result code. NO_ERROR is probably already a uint constant, and the cast only suggests a conversion that never happens. It also hints to readers that Error might be an enum they have to convert. The bare zeros in the UI, smart card and fast search demos have the opposite problem: they lean on knowing that success is zero instead of naming it.

I want a single idiom across all the samples: compare directly against UCBioAPI.Error.NO_ERROR. In the export demo that means dropping the (uint) from each == and != check in both the capture-and-export path and the verify path. In the other demos it means replacing 0 and 0u, both in if conditions and in the case labels of the callback and identify switches, with the named constant. I am not adding a helper such as an IsSuccess method, or an extension on the result code. That would bring in a new API shape into samples whose purpose is to show raw SDK calls, and the named constant already says what the check means.

The edge cases are mostly about making sure nothing changes. Each comparison keeps its direction: == stays ==, != stays !=. The error message still formats ret itself, so users keep seeing the numeric code along with the existing "Erro" spelling, which I leave as it is. The cancelled-save path still relies on ret staying at NO_ERROR. The first-failure behaviour is unchanged because the nesting is unchanged. In the switch statements, case UCBioAPI.Error.NO_ERROR replaces case 0. That is fine only if no other case label in the same switch has the same value; the timeout and other cases use different codes, but I will check each switch anyway.

Besides this file, the same substitution has to go through every demo that tests a result code. In the smart card demo that covers ReadBlock, ReadSerial, RFPowerOn, RFPowerOff, WriteBlock, OpenDevice and EnumerateDevice. In the fast search demo it covers OpenDevice, Enroll, AddFIR, LoadDBFromFile, SaveDBToFile, Capture and the identify switch. In the UI demo it covers OpenDevice, Enroll and the callback's result switch. Those files refer to the type by the shorter UCBioAPI name through their using directives, while this file keeps the fully qualified name. That difference is cosmetic.

This is a refactor that should not change behaviour, so the main check is that every demo project still builds. The switch case labels in particular will catch any doubt about whether NO_ERROR is a constant. After that I would run each demo by hand along both branches: a successful capture and export with the file written, a cancelled save that leaves the label unchanged, and a forced failure such as an invalid device ID. The failure should show "Erro code :" followed by the same numeric code as before, and the verify path should still report "Succeeded to verify!" or "Failed to verify!" depending on isVerify.